The special-gauge numbers can show wrong text. The points popup after a serve flick should read a whole number, "15" for an ordinary hit and "25" for a best hit. Formatting the float as it stands risks stray decimals. Separately, when the opponent's gauge overshoots, its label shows the raw figure above 100, even though the gauge itself is capped at full. The label should read "100". The opponent's serve should also raise its gauge by exactly one step, with the label peaking at 15. These readouts are what players watch, so they need to be right.

Today `sp_tensu_up` and `sp_tensu_up_best` set the popup text by concatenating the float with an empty string. Any float arithmetic leftovers therefore land in the popup, such as a value a hair off 15. Switching both to `ToString("f0")` keeps the popup a whole number. It also matches how the gauge label is already formatted. I prefer this to rounding and casting at each caller.

In `ene_mot`, when the opponent returns the ball, it adds `sp_gage_hiritu` to `sp_gage` and updates the slider. It then writes the label from `sp_gage * 100` before the `sp_gage >= 1f` block runs. The comment there says overshoot is clamped to 1 so the label reads 100, but the label is written before the clamp and keeps the overshoot value. The fix is to move the two lines that format and set the label to after the clamp block. I could clamp inside the label math instead, but that would keep two separate notions of "full". Formatting after the clamp leaves `sp_gage` as the single source of truth.

The tests should pin this down in three places. The serve-flick theory should check the popup text per band: `sp_tensu` reads "15" for bands 1 and 3, and `sp_tensu_b` reads "25" for band 2. One test should play through the opponent's turn until `pl_tarn` and track the highest value the `ene_sp(Clone)` label shows, expecting 15. Another should set the opponent's `sp_gage` to 0.95 after a best serve, wait for `ene_ply_idou == 1`, and expect "100". The scene harness probably needs a look too, for example the opponent's `s_pos` placement, so the opponent's serve plays out there.